Callers of the audit trail's RecordAsync want to pass the recorded payload as data:, the subject kind as entityType:, or a before/after pair of values. Today these calls do not compile. Recording should accept these forms so the trail still gets who, what, why and when.

Today RecordAsync takes action, subjectType, subjectId, reason and details, then serializes details to JSON, or "{}" when it is null, before writing the row. Callers around the project are being written against a looser signature, and other signatures are being relaxed the same way, such as optional userId in SetContextAsync and defaults on PostedPayment and GuardianLink. These audit calls use data:, entityType:, before: and after:, which the method does not accept. I could rename the parameters, but that would break every existing details:/subjectType: caller. So I add the new names as optional parameters that fold into the old ones.

entityType fills subjectType only when subjectType is null. details takes data first. When both are missing and at least one of before or after is set, it becomes an anonymous object holding both. That keeps the existing secret-scrubbing and serialization path unchanged. A test should pin down several things. Explicit details wins over data and over the before/after pair. A lone after still produces a before/after object with before null. Nothing passed still gives "{}". entityType shows up as the subject type.